The commission details report in the companies area filters and classifies transactions by expense type. It does this through the nested enum on the `ExpenseType` class in `SBase.Classes`. That is the only reason the report depends on that namespace. The expense type IDs should come from the shared enum in `GarletorUtils` so the report does not rely on the SBase class for them. Its output must stay the same: the same commission receivable rows, and the same written-off and paid columns.

Right now `printCommDetails` builds its where clause with `ExpenseType.ExpenseTypes.kCommissionReceivable`. The row loop compares `dr[12].SQLObjectGetId()` against `kCommissionReceivableWriteOff` and `kCommissionReceivablePaid` from the same nested enum. Those comparisons decide whether an amount goes into `mTotalWrittenOff` or `mTotalPaid`. Otherwise a zero is written in that cell. As far as I can tell, those three references are the only use of `using SBase.Classes` in this file. I want the expense type IDs to come from `GarletorUtils.Enums.ExpenseTypes` instead.

I'll write the fully qualified `GarletorUtils.Enums.ExpenseTypes` at each site rather than add a `using GarletorUtils.Enums`. The file already imports `GarletorUtils` and `GarletorUtils.Structs`. A short `ExpenseTypes` name could clash with some other type, and the qualified name leaves no doubt about which enum is meant. Once the three references move, I can drop the `SBase.Classes` import. The `SBase` import stays.

The real risk is the integer values. The casts go into SQL text and into ID comparisons. So `kCommissionReceivable`, `kCommissionReceivableWriteOff` and `kCommissionReceivablePaid` must have the same numeric values in the new enum as in the old one. I still need to check that. If they differ, the report will quietly filter the wrong rows, or push paid and written-off amounts into the zero branch. Other reports probably use the old enum too and may need the same move. A test should run the commission details report against known transactions and check that the written-off and paid totals match their expense types.